The course statistics report form no longer builds against the current business layer and report-criteria base. It still uses enumeration members that are not part of those enums today. These are the "all rounds" scoring filter for the round list, the "load cancelled" load status, and the tournament-course and tournament-round lookup kinds. I want the form to compile again and to behave as before. It should list every round, look up courses and rounds by the combo keys, and report that there is nothing to show when the load is cancelled. The other report and scoring forms have the same problem.

Today the form fills the round selector with TPPScoringExists.All. When bCancelLoad is set, it marks the load as GARMEREXReportLoadStatus.LoadCancel and skips the base SetupForm. When it builds the filter and the round-date span, it resolves combo keys through m_objCourses.Find with TPPTournamentCourseFind.TournamentCourseID and through m_objRounds.Find with TPPTournamentRoundFind.TournamentRoundID. The enums now name these members differently. The round filter is AllRounds, the cancelled-load state is NoData, and both Find kinds are plain ID. The member names here no longer resolve, so the fix is to point each reference at the current member rather than bring the old names back.

I am keeping the mapping as it is. The course combo key is still the TournamentCourseID, and ID is probably the lookup on that same key, because the code then reads objCourse.CourseObject.CourseID for the filter. The same holds for rounds, where SelectedRounds returns tournament round IDs. The cancelled path matters most here. NoData replaces LoadCancel, and frmPairingSlick takes the same step from ErrorLoading. I still need to check how the caller reacts to NoData. It should close or skip the form quietly, as a cancel would. A cancel must not look like a failure or leave an empty form open.

Nearby forms need the same treatment: frmPairingSlick, frmReportSelectionHoleLocation, frmScoring's column enum, and frmPairingCreateStroke. Some of them also move from None or DoesNotMatter to AllRounds, so their round lists may change. A test should show that the form loads with every tournament round listed. Picking a course should give a filter of "CourseID = " followed by the course's own CourseID, and picking rounds should give RoundDates spanning the first round's start to the last round's end. A cancelled load should end with LoadStatus set to NoData and SetupForm not called.